The web settings tests reach the Settings and SetupVerificationUnits pages, but several paths through them have no coverage. Nothing checks adding, editing or deleting a verification unit, or that a duplicate address or a non-numeric port is refused. Nothing checks that the output block saves report folders, forms and the PDF name format, or that it rejects bad folders. The licence grid, the offline request page and the audio service map's page methods are also untested. These paths need end-to-end tests through the master site, as a browser drives them, and each test must leave the database as it found it.

The test class takes only the master site fixture. It already has a `Query` helper that runs SQL against the master's database, along with page helpers used elsewhere in the file: `PostBack`, `Name`, `Attribute`, `Shows`, `PageMethod`, `Administrator` and `SettingsPage`. I still need to confirm the exact signature of each before I lean on it. The existing tests cover settings saves and the multi-language table. They do not touch the unit grid, the output block, the licence grid or the audio service map. That is the gap I mean to close.

For the unit grid I need a port that nobody else is using on 127.0.0.1. Binding a `TcpListener` to port 0 and reading back the assigned port is the simplest way to get one. The grid has two entry points. With no rows, it shows an empty-data row with its own fields (`txtEmptyHostName`, `btnAddInner`). Otherwise it uses the footer (`txtServer`, `btnAdd`). Adding a unit therefore has to look at the page first and choose the right field names. The buttons are image buttons, so the post needs the `.x` and `.y` coordinates.

Rows are addressed by their naming container, ctlNN. I find it by matching the tcp/127.0.0.1/port cells. The Edit event argument is a row index, not the container name, so I derive it from the ctl number with an offset of two. That offset probably holds only while the grid has no header or pager shift, so it is worth checking against the markup. The edit post changes the port and clears `Ischeck`. The test then asserts the row moved to port+1 with Active false, and that Delete removes it from both the database and the page. The `finally` block deletes both ports from tbl_Slave, so a failure midway leaves nothing behind. For the refusal test, a second add of the same address should show "Slave already exist", and a non-numeric port should surface "Input string was not in a correct format." Either way, the count must stay at one.

Tests that change settings must restore them. I snapshot every output-block setting before the save and put each one back afterwards. A null snapshot means the row was absent, so restoring it means deleting the row, not writing an empty value. The report folder goes under the temp path with a unique name, so the test can assert that the site created it and then remove it. For the refused-folder case I point at a path beneath an ordinary temp file, which cannot be created as a directory. I also try an ftp:// path. Both should show the page's messages and leave AuroraReportFolderPath unchanged.

The licence grid needs a real unit for the master to connect to, so the class also takes `VerifierFixture` and registers its port. The master lists a unit only after its own check has reached it. I poll the settings page for up to 60 seconds instead of asserting on the first load, then expect "Not licensed". An offline request with a made-up key should come back as "Licence Key is not valid.". After that, SaveLicenseRequest should serve its page with no Content-Disposition header. The unit is removed through its Delete button in `finally`.

For the audio service map, the page method `SelectItem` with 2 tracks and item 2 should return `{"d":true}` and store "T2=M,M;". The next visit should check radio asmrb_2_2 and uncheck asmrb_2_1. Both map settings are restored afterwards. The refusal test calls `SelectItem` with a track count the table lacks and with an item of another track count, and calls `ChangeServiceSelection` for a layout that is not selected. It expects `{"d":false}` each time, with the stored map unchanged.